Cloning a character run in a Word document and then changing the clone's formatting, for example making it bold or changing its font size, also changes the original run. A clone should be independent, so that editing it leaves the run it was copied from exactly as it was.

CharacterRunModel.Clone starts with MemberwiseClone, so the result shares the same FontModelImpl in characterProperties and the same SprmBuffer in characterSprms with the original. The date-and-time fields are replaced with copies, but those copies are written into the shared properties object, so the original gets them too. Any later setter on the clone, such as Bold or FontSize, probably writes into the shared sprm buffer and properties and so changes both runs. I will give the clone its own copies of both objects right after MemberwiseClone, before anything is assigned. To do that, characterSprms can no longer be readonly. I am assuming FontModelImpl and SprmBuffer both have a Clone that makes a deep enough copy, and that needs checking.

The test opens ModelSample.doc, clones the first character run, and sets Bold and FontSize 31 on the clone. It then checks that the original is still not bold, that its font size is not 31, and that the two runs' Chpx byte arrays differ.